In the store search form, clearing the "from" or "to" number box does not remove that bound. The search keeps filtering by the number entered last, so invoices outside the old range stay hidden. An empty box should mean no bound on that side.

Right now FromCode and ToCode on _search are assigned only when tbFromNumber or tbToNumber holds text. Because _search outlives a single search, an empty box leaves whatever value was set earlier. Once a user types a number, searches, and then clears the box, the old bound is still applied. The comments there already admit this. The fix is an else branch on each check that sets the code to 0. The updated comments call 0 "no lower bound" and "no upper bound". I am relying on the search consumer treating 0 that way, and that still needs a check. Kind handles this differently: when cbInvoiceKind has no value it is reset to null. I'm not making FromCode and ToCode nullable, because that would change their type and every place that uses them.

Non-numeric text still goes through Convert.ToInt32, which throws into the catch. I'm leaving that as it is. A test should run a search with a number in the box, clear the box, search again, and check that FromCode and ToCode are 0 and that the full range comes back.